In the CommonGen class, the unbraced `if` statements guarding `_VCL_InitializeDefaults` are laid out differently from the same construct in other component classes. The wanted outcome is one layout for single-statement `if` bodies across these classes, so style stays uniform and diffs stay quiet.

CommonGen has three initialization paths. Each checks `this.GetType() == typeof( CommonGen )` and then calls `_VCL_InitializeDefaults` with `FormInitSection`, with `root != null`, or with `false`. The comment says a derived generator runs these defaults itself once its native object is open. In all three, the call sits one level deeper than its `if`. The convention being applied elsewhere, in DSCompressionItemParams and the AudioLab class, puts the unbraced body on its own line at the same indent as the `if`. CommonGen is the odd one out, so I align those three calls with their `if`.

This changes whitespace only. Each statement is still the body of its `if` because there are no braces, so the `GetType` guard and the try/catch around it behave exactly as before. I could add braces instead, which reads more clearly, but that would break from the layout being adopted in the sibling classes. No behavioral test applies. The existing construction tests should pass unchanged, and a formatting check, if the project has one, should accept the new layout.